In the random sample grid's errors list, the error type drop-down misbehaves on Mono. After one error's type is changed, opening another error's type cell shows that last choice instead of the cell's own type, and leaving the cell can overwrite it. Each cell should offer its own type and keep it.

Today the `ErrorTypes` setter binds `ErrorTypeColumn.DataSource` to `RandomSampleGridViewModel.ValidErrorTypes`, once, on the first assignment, guarded by `DataSource == null`. The list is a single bound source that every editing combo shares. On Mono, the editing combo for a bound list follows the list's current position rather than the cell's value. So after I pick "Geometry" in one row, the next row's drop-down opens on "Geometry". When I leave that cell, that value is probably committed into a row that never asked for it. Nudging the currency position on every edit would work against the binding. The simpler fix is to give the column plain items with `Items.AddRange` and change the once-only guard to `Items.Count == 0`. Later tables still reuse the same choices. I still need to check that `ValidErrorTypes` suits `AddRange` and that its entries compare equal to the stored cell values.

The test should add two errors and set the first row's type to "Geometry" through the editing combo. It should then move to the second row's type cell and assert that the combo shows "Attribute", which is probably the default for a new error. Finally it should move on to `CommentColumn` and assert that the rows hold "Geometry" and "Attribute", so that leaving the cell changes nothing.